The developer cash cheat (holding C, A, S and H together) should work only while a whitelisted account is signed in. Today that decision is made once and then kept. If one account logs out on the main menu and a different account logs in without a level load, the cheat still follows the first account. A whitelisted player who signs in second gets nothing, and a non-whitelisted player who follows one may be able to use it. The cheat's availability should always match the account currently signed in.

CHEATER decides whether the cheat is allowed by calling cheatCheck against theChosenOnes. Update only looks at cheatEnabled, so whatever cheatCheck decided earlier stays in force. That is probably once at startup or on level load. The main menu lets a player log out through facebook_logout, confirm in the dialog, and log back in with facebook_login, all without loading a level. After that, cheatEnabled describes the previous account.

The simplest fix that follows the account wherever it changes is to call cheatCheck at the top of Update, every frame. I could hook the login and logout handlers instead. But that would tie CHEATER to the Facebook flow, and it would miss any other path that changes the account. The check is a short whitelist lookup, so running it each frame costs little.

The existing test fakes login by writing FSSave.Data.account.facebookId directly. I want it to go through the real flow instead: boot the full main menu, set Facebook_EasyFB.PlayerId, press the login button, then press the chord. The first half still asserts the cash, the saved copy and the Cash label. Then it logs out, confirms, signs in with the other id, and presses the chord again. After that, cash should be 10 - cashGiven in memory and on disk. The keys must be released between the two presses, probably because the chord fires on the key going down. The test should end with no engine errors.